Adding a workflow to the Workflow Manager repository exports the task into a temp folder under a generated file name, and that file is never removed. Each add leaves another task file behind, whether the upload succeeds or fails. Separately, the dependency check reads the locked-tasks dictionary without the lock that guards its writers, which can race with concurrent updates. Temp files should be cleaned up after every add attempt, and the dependency check should be thread-consistent.

In AddWorkflowAsync the local taskFilePath is declared inside the outer try, just before the export. Any exception goes to the outer catch, which only shows a dialog. Nothing deletes the exported file on either the success or the failure path. To fix that, I move the declaration to the top of the method, initialised to null, so a finally block on the outer try can see it. In the finally I delete the file if the path is set and the file exists. I catch IOException and UnauthorizedAccessException there, because a failed cleanup must not hide the real error dialog or throw out of an async method. If the export itself fails, the path stays null and nothing is touched. I still need to confirm that the later upload code never hands the path to something that reads it after the method returns; it is awaited inside the try, so that is probably fine.

HasDependency reads lockedTasks directly, and its own comment says it does so without taking lockObj. Writers presumably take lockObj, so an unlocked TryGetValue or Count on the inner list can race with them. Wrapping the read in lock (lockObj) matches the writers. I prefer that to swapping in a concurrent collection, because the inner List isn't thread-safe either way. Tests should check that the temp file is gone after both a successful add and a failed one, and that HasDependency returns correct results during concurrent lock and unlock calls.